The project's own generic event-argument type is spelled out as System.EventArgs<T> in event declarations and raise calls across the view-option view models. That tangles our type with the framework's System namespace. References should use the plain EventArgs<T> name and still resolve to the same type.

The Jacquard view option view model declares its Changed event as EventHandler<System.EventArgs<JacquardViewOptionProperties>>. FireChangedEvent builds a new System.EventArgs<JacquardViewOptionProperties>(property) before calling SetModified(true). The matching interface, IVmfJacquardViewOptionsViewModel, and the sibling Ma, KnittingElement, Expanded and PartlyExpanded view models all use the same fully qualified spelling. Those qualifiers tie every caller to the generic type sitting in System, which is probably about to stop being true.

I'll drop the System. prefix at both sites in this class and in every other class and interface that uses it. The class and its interface have to agree on the event type exactly, or the explicit add/remove accessors won't satisfy the interface. I still need to check that EventArgs<T> resolves through the namespaces in scope in this file, since I'm adding no using here. A build across the whole solution is the real test. No behaviour should change: subscribers should still receive the same Argument.